When a timed match starts after an untimed one, the timer UI stays hidden. Likewise, the rewards preview can fail to appear after a match that had none. The timer and rewards visuals should show whenever the current match calls for them, whatever came before.

The setup for a new match only ever turns `timerVisuals` off, when `MatchDefinition.IsTimed` is false. It never turns it back on, so its state leaks from one match to the next. An untimed match leaves the controller stuck with the timer hidden for every later timed match. I add the matching else branch so the timer is enabled explicitly when the match is timed. I keep it next to the existing check rather than restructuring it into a single `SetActive(IsTimed)` call, to stay close to the current shape.

The rewards path has the same shape. When `hasRewards` is true, the sequence tweens `rewardsGroup` alpha to 1, but that is wasted if the group's GameObject was deactivated earlier. Offline matches or matches without rewards probably deactivate it somewhere, which still needs a look. So I activate the GameObject before inserting the tweens. A test should play an untimed match and then a timed one, and an offline match and then one with rewards, checking that the timer and rewards group are active in the second match.